Shortcuts read from Actions.xml lose their Alt, Control and Shift modifiers. As a result, an action's menu item shows a bare key instead of the full shortcut. Parsed shortcuts should keep their modifiers, so that menus display something like "Ctrl+Shift+G".

UpdateModifiers checks each generic modifier (Alt, Control, Shift) in myModifiers. When the flag is set, it clears that same flag. The check and the clear cancel each other out, so any shortcut carrying a modifier ends up with none. Anything built through this path, such as ShortcutUtil.ParseKeyboardShortcut("Control+Shift+G"), probably comes out as plain G. The intent looks like normalisation: when the generic flag is present, drop the related bits it covers.

So I want to clear AltMask, ControlsMask and ShiftMask instead. I still need to look at what those masks contain. If any mask includes the generic flag itself, the modifier is still stripped. I am not removing UpdateModifiers altogether, because the normalisation probably matters for comparing and displaying shortcuts. The test should register "Control+Shift+G" for an action under the VS scheme, build its menu, and check that the item's ShortcutKeyDisplayString is "Ctrl+Shift+G". That checks both modifiers survive, not just one.